Every call site in the UI pages, the level widget and the request base class reaches managers through the long generic form, such as SingletonBehaviour<UserDataManager>.instance or SingletonBehaviour<UIController>.instance. This is noisy, repeats the type name, and makes simple calls like showing a window hard to read. Call sites should read the singleton straight off the manager type, for example UserDataManager.instance, with no change in behaviour, so the code is shorter and stays consistent across the project.

In this page, LoadCheatingInfo, OnDonateBtnClick, OnCheatingBtnClick and OnCheatingAdsClosed all reach UserDataManager, UIController and TGSDKManager through SingletonBehaviour<T>.instance. The same pattern runs through Page_Battle, Page_City, Page_DifficultyChoose, Page_LevelList, Sol_Level and ProtoReqBase. Since each manager probably derives from SingletonBehaviour<T>, a static instance declared on the generic base can be reached through the derived type name. So T.instance should resolve to the same member, and only the spelling at the call site changes. I prefer this to adding per-manager static accessors or wrappers: those would duplicate state and risk drifting from the base.

The edge case is anywhere that checks for null. ProtoReqBase tests UserDataManager.instance != null before reading UserId. If instance on the base is a plain static member, that check behaves exactly as before. I still need to confirm each manager type really inherits SingletonBehaviour of itself and that nothing hides instance with its own member. Otherwise the shorter form would bind to something else or fail to compile. The remaining call sites in other files should be converted in the same pass so the style is uniform. A test should confirm that the cheating toggle still flips IsCheating and bumps the ads count after the ad closes, and that ShowWindow opens the same pages as before.